The clothing preview in the market scene builds its own list of hair, tops, pants, shoes, bags, packs, vests, helmets, masks and glasses. That list is a separate copy of the player prefab's, and the two already differ in layout. The preview should get exactly the same set of clothes as the player, so they cannot drift apart again.

Today the scene setup creates a "Preview" object, adds a ClothPicker to it and fills each slot through a local Cloth helper. That helper puts every item straight under Preview and gives it a SkinnedMeshRenderer. The player prefab does the same job in its own way: it makes a "Clothes" child, adds the ClothPicker to the player root and fills the slots with its own Cloth(kind, count, parent). The counts match today (three helmets, two each of hair, tops, pants and shoes, one of the rest), but the hierarchy differs, and any later change to one copy would be missed in the other.

I'll move the prefab's block into a public static method on Prefabs that takes the owner object, and call it from both the player prefab and the scene's Preview. I'm choosing this over keeping the scene helper because the prefab's version is what the real character wears. The scene's Cloth helper then has no callers and goes away, though I still need to check nothing else in Scenes uses it. One side effect is that Preview now gets a "Clothes" child container. Whether the prefab's Cloth also adds a SkinnedMeshRenderer still needs a look, since anything that looks for a renderer on the preview items depends on that. A test should check that Preview and the player both end up with a ClothPicker, a "Clothes" child, and the same per-slot counts.